The method and sample-pattern commands in the EPA method settings view model are hard to read because their locals have short, vague names. Some are abbreviations such as `li`, `rt`, `res` and `ptr`. Some are numbered, such as `waiter1` and `waiter2`. Some carry a `ptr` prefix even though they are ordinary object references. A reader has to trace each one to learn what it holds. I want these locals named for what they hold, so the update, save-as, delete and sample-pattern flows read plainly and are easier to review and maintain. Behaviour must not change at all.

Several command handlers in this view model follow the same shape. Each starts a data-context call, awaits it, reads `.Result`, branches on `IsSuccess`, refreshes the combo box or worksheet tabs, and shows a `MessageBox`. The update handler keeps its task in `waiter1` and its result in `res`. The save-as handler keeps the create task in `waiter1` and the file-copy task in `waiter2`. The delete handler reads `rtMove` and `rtDelete` and matches the main window into `ptrMainWindow`. The confirmation answers are `rt` or `rtCaption`. The remembered combo index is `li`, and in the sample-pattern save-as handler the same name `li` holds a list count. The new sample pattern is `ptr`, and the settings view is matched into `ptrEPA`.

None of this is a bug, but it costs the reader. `li` means "selected index" in one place and "number of patterns" in another. The numbering in `waiter1` and `waiter2` says only which call came first, not what each call does. The `ptr` prefix suggests pointer semantics where there are only managed references. This is exactly where the careful comments sit, about move-before-delete ordering and index capture before refresh, and the names work against them.

I will give each local a name that describes its content. The tasks become `updateTask`, `createTask` and `copyFilesTask`. The results become `updateResult`, `moveResult` and `deleteResult`. Every message-box answer becomes `answer`. The captured combo index becomes `selectedIndex`, and the count becomes `patternCount`. That last one also makes the `patternCount - 1` assignment read as "select the last entry". The pattern variables become `mainWindow` and `epaSettingsView`, and the new pattern becomes `newSamplePattern`.

I am leaving `waiterMoveWorksheets`, `waiterDeleteConfig` and the plain `waiter` locals alone. They already say what they wait for, or they are the only task in their handler. Renaming them would widen the change without improving clarity. I am also not restructuring the code. Dropping the separate `.Result` reads after `await`, merging the nested try blocks, and cleaning up the `#pragma` null-reference suppressions around the error messages are all tempting, but each changes more than names, so they belong in separate reviews.

The main risk in a rename is collisions and shadowing. `answer` is reused across three handlers, and I need to confirm each sits in its own method so no scope declares it twice. The same goes for `selectedIndex` and `mainWindow`, which appear in several handlers. I still need to check that the class has no field or property called `mainWindow`, `selectedIndex`, `answer` or `epaSettingsView`. If one exists, the new local would silently shadow it, and any later edit in that method could read the wrong one. Pattern variables in an `if` condition have limited scope, but I will still check the surrounding blocks for an existing local with the same name. Each rename must cover every use inside its scope: the error-message interpolations that use `updateResult.ErrorMessage`, `moveResult.ErrorMessage` and `deleteResult.ErrorMessage` are easy to miss.

The intended behaviour is unchanged, so a clean compile is the first check: a missed reference shows up as a build error. After that, a manual pass through each flow should confirm the same outcomes. Updating a method should keep the selection and retitle its tab. Save-as should add a new method and tab. Deleting should move the worksheets first, then remove the tab and refresh the target. Editing a sample pattern should keep its selection, and save-as should select the last pattern in the list. The default buttons must stay No for the method prompts and Yes for the sample-pattern delete. Any test that drives these commands should keep passing without modification.